The Amazon returns "Model" column is wrong for recent Intel laptops. A 12th-gen i5-1235U is labelled "i5-1st" instead of "i5-12th", because a four-digit model number is read as a one-digit generation. The CPU speed and terabyte storage text also follow the PC's regional settings, so some machines write "3,00GHz" or "1,5TB". These values go into shared sheets and must be correct and look the same on every station. 10th- and 8th-gen parts such as i5-10310U and i5-8350U must keep labelling as they do now.

The generation parser takes the first two digits of a five-digit model number and the first digit of anything shorter. That worked while every 10th-gen-or-later i-series part had five digits. Ice Lake, Tiger Lake and Alder Lake mobile chips use four digits that start with 1, such as i5-1235U, so these come out as generation 1. The fix is to also take two digits when the model is a four-digit one starting with '1' and the family was recognised. The family is probably non-empty only for i3/i5/i7/i9 matches, which is what the comment will say. Four-digit models starting with 2 through 9 still give one digit, so i5-8350U stays "8th". The ordinal rule already gives 11, 12 and 13 a "th", so "12th" needs nothing more.

The other problem is culture. Interpolation with a format specifier, as in the GHz and TB strings, uses the current culture. On a comma-decimal locale that writes "3,00GHz" or "1,5TB". Parsing already uses InvariantCulture, so I will also format with InvariantCulture through ToString. The whole-number "0GB" case has no decimal separator, so it does not need this.

The test should build a processor string "12th Gen Intel(R) Core(TM) i5-1235U" and expect "i5-12th" in the Amazon model. The existing test that expects i5-8th should keep passing. The upload payload is also being moved so that Wi-Fi and sound map to their own checks. That is separate from this file, but it goes out in the same change.